Frames in the newer SP format come out truncated or corrupted. Each frame's data is cut off where the next frame's offset begins, and that cutoff is wrong for the new layout. New SP frames should decode using the data through to the end, while old SP frames keep their current bounds.

Right now, for every frame that has data, WasReader works out an end bound called `next`. It starts at `end`, then shrinks to the smallest `paletteOffset + other` over every entry in `starts` that is greater than `rel`. That assumes each frame's bytes run up to the next frame's start offset. This holds for the old SP layout. In the new SP layout the start offsets apparently don't mark where one frame's bytes stop, so a frame can be clipped too early and `DecodeNewSpFrame` reads short data.

The fix is to skip the min-over-starts narrowing when `IsNewSp` is true, so `next` stays at `end`. I'd rather make the loop condition depend on the format than remove the narrowing, because old SP files still need it. Old-format behaviour should be identical. Frames without data (the `continue` path) are untouched. `CopyPairedRows` still runs after decoding. A test should decode a new SP file with several frames whose starts are out of order or overlapping and check each frame's size and pixels. It should also confirm that an old SP file decodes exactly as before.